Right now the PIN policy update endpoint for Skype users changes the settings for any user ID it is given. It does not check that the user exists or that it belongs to the caller's organization. A caller tied to one organization should get a clear rejection when targeting another organization's user. A missing user should give not-found.

Today UpdateSkypeUserPinPolicySettings hands the dto straight to _skypeUserTransaction.UpdateSkypeUserPinPolicySettings and returns the result with SendOkResponse. There is no lookup of the target user. So a caller scoped to an organization can set the PIN for a Skype user in a different organization, and an unknown SkypeUserId is not turned into not-found by the controller. I'll load the user first with GetSkypeUserDetails(dto.SkypeUserId). If nothing comes back, I return SendNotFoundResponse. If RtUser.OrganizationId has a value and it differs from output.Organization.Id, I return SendBadRequestResponse with "Action not allowed for this skypeuser". A caller with no organization skips the comparison, as hosts probably should. Bad request rather than forbidden probably matches how the other scoped actions respond, but that still needs a look. I am also assuming Organization is always filled in on the details.

The test should set up a second user in another organization on the same role. That user signs in and tries to update ann's PIN, and the test expects BadRequest. The in-organization admin's PIN update should still report HasCustomPin.